The test suite needs coverage of how the game parses server replies: store packs, friends, albums, teams, trades, contest schedule, battle history and card-hunter settings. Each such test needs a signed-in player, and needs to wait for an answer that arrives by callback. Today the signed-in setup exists only inline in one scene test, so every new test would have to copy it.

Right now the home-scene test builds its own GameRun on GameRun.SampleData. It passes a setup lambda that writes an encrypted TokenModel (token "tk-123", logged in and signed up) to AppConfig.Instance.TokenPath. That is the only reason this test file imports API. I want a batch of model tests that each start from the same signed-in state, so I am moving that setup into a static factory on GameRun, SignedIn(). The test here then reduces to a single call. I will qualify TokenModel as API.TokenModel inside GameRun, so the scene test no longer needs its using API.

The API calls all report through callbacks, so the new tests also need a way to wait. I am adding a generic Answer<T> that captures the callback value and runs frames with Phone.WaitUntil for up to 10 seconds. If nothing arrives in that time it fails with "no answer". It is constrained to class types so that null can mean "not yet".

The home-scene test should still pass unchanged and still find ROOKIERUNNER on the phone. Each model test should pin down one or two parsed fields from the sample data.